The special-unit tests (cleric, necromancer, bomber and others) each put together their unit's parts by hand: the cleric's heal ring and pulse, the necromancer's summon settings, the bomber's death effect. These hand-built pieces are only guesses at what the game gives those units, and they can quietly drift away from it. When that happens, the tests keep passing against pieces the game never uses. Each unit under test should carry the same parts the game builds for it at start, so the tests check what players actually get.

Right now each test in this file builds its unit's parts by hand. The cleric test adds a "HealAOE" child with a MeshRenderer and a null-shader material. It sets a PulseVisual with PulseSpeed 4 and flat curves, and gives WarClericHeal a bare GameObject. The necromancer test adds a SummonProperties component itself, sets minionsPerSummon to 3, and wires the formation into both the summon and MovementFormation. The bomber test gives BomberDeath an object named "BomberDeath_Test". None of these come from the game. They are invented values, so the tests exercise the fixture more than the unit.

The game already has a routine that builds these parts at start, UnitViewer.Parts. The arena can call it for a prefab, and the sibling test files (trap/spell, ability, special-unit, tower) are moving to that same call. I'll replace each hand-built block with m_arena.Arena.Parts(prefab), so the cleric, necromancer and bomber get their real parts. I could keep the hand wiring and just fix the values to match, but that is exactly the copy that drifts. Going through one shared routine keeps the units and the tests in step. I'll also update the header comment so it says the units get their own parts the way the start builds them.

Ordering matters in a few places. In the cleric test the LocalSettings instance is created before the parts are built. The pulse's low-quality disc probably depends on those settings, so Parts has to run after that reset, as it already will. In the necromancer test, Parts will presumably add the SummonProperties component itself. So the test should fetch it with GetComponent instead of adding a second one. The test's Minion and Formation still have to be assigned after Parts, so the test prefabs win over whatever Parts puts there. I'll set Formation and MovementFormation together from the same test formation. I'm dropping the explicit minionsPerSummon of 3. That means the count now comes from whatever Parts or the component default gives. I need to check it still matches what the necromancer test expects about how many minions appear.

The bomber's death object is now the real one, named "BomberDeath" rather than "BomberDeath_Test". So the lookup for the spawned parachute changes to "BomberDeath(Clone)". If Parts names it differently, GameObject.Find returns null and the NotNull check fails loudly, which is the right way to find out. The test still adds its own PlainUnitRenderer with ExplosionName "BomberBlast" and registers that explosion prefab. Those are arena plumbing, not the unit's own parts, so they stay.

Other files change in step. The trap/spell, ability, special-unit and tower tests replace their own hand-built fireball, pulse, skull, beam, crypt spawn points and emitter with the same call. The ability tests lose their Prefab and Blast helpers, and the projectile helper's radius parameter goes away because nothing varies it anymore. I should check that nothing left in those files still calls the removed helpers.

The tests should still pin down the behaviour they did before, now against real parts. The cleric's pulse has to heal its side. The necromancer has to summon minions into its formation, at the expected count. The bomber's blast has to land past z of 2 and leave the tower at 95 health with exactly one blast. Its parachute has to appear at the blast position and the bomber has to stay NotReallyDead. If any of these break, it means the real parts differ from what the old fixtures assumed. That is the drift these tests are meant to catch.